Installation groups get marked as installed even when the chosen installation option says batches should not be remembered. The group record should follow the same remember/skip rule as the batches inside it. Also, when features are ordered for uninstall, a prerequisite should not be treated as satisfied merely because it is currently installed. Only prerequisites already placed in the ordering should count.

`InstallInstallationGroup` calls `client.AddInstalledBatch` for the group unconditionally, and its comment says so on purpose. Its children then go through `InstallMissingUpdateBatches` with the caller's `installationOption`, and probably only record themselves for remembering options. So an install option that is meant not to remember leaves a group record with no matching children. I'll guard the group record so it is written only for `ComponentInstallationOptions.None` or `RememberAndInstall`, matching how I read the options, and fix the comment. Whether `None` should really count as "remember" still needs a check against how the children treat it. The recursion into children stays as it is.

In the feature sort, a feature is released once every prerequisite is either already placed in `installedGuids` or reported installed by `GetFeatureStatus`. When uninstalling, that second shortcut makes the ordering ignore dependencies, because most prerequisites are installed. I'll apply it only when `!uninstall`. Tests should pin that a non-remembering option writes no group record and that uninstall ordering honours prerequisites among the features being sorted.